The transfer client still carries explicit nullable casts on the null branches of several conditional expressions, where the declared type of the variable already fixes the result type. They add noise and trip the analyser's redundant-cast hint. I want these spots cleaned up with no change in behaviour, so that warnings stay meaningful and the parsing code is easier to read.

In `TransferClient`, three locals are declared with an explicit nullable type: `expiresAt` and `createdAt` as `DateTimeOffset?`, and `attemptsLeft` as `int?`. Each is filled from a conditional whose false branch is written as `(DateTimeOffset?)null` or `(int?)null`. Those casts were needed when a conditional took its type only from its two branches. With target-typed conditionals, the declared type of the local supplies the conversion, so a bare `null` compiles to the same value. I still need to confirm the project's language version allows this; it probably does, since the analyser is flagging the casts. I prefer a plain `null` to `default`, because `null` reads as "absent" at the point where the code decides a field is missing.

One edge to watch is that this only holds while each local keeps its explicit type. If someone later changes one to `var`, the bare `null` stops compiling, and that failure is loud, not a silent change. The matching cleanup in `TransferCode`, dropping the redundant `raw` alias, is the same kind of tidy. Existing tests for missing or unparsable `expiresAt` and `createdAt`, and for an `attemptsLeft` that is absent or not an integer, should still show null results.